The wizard's "Import From Sharepoint" and "Export To Sharepoint" banner captions cannot be localized. They share the key "Sharepoint" with the Sharepoint file-type string, so looking up either banner returns the file-type caption. Each of the three strings needs its own key so every caption can be read and set independently.

In the lookup method, three branches test `key == "Sharepoint"`. The first one returns `sixFileTypSharepoint`, so `sixTDBannerImportSharepoint` and `sixtdBannerExportSharepoint` can never be reached. The setter has the same problem: the banner branches compare against "Sharepoint", which is also the file-type name, so one key cannot address three values. The constants `cixtdBannerImportSharepointName` and `cixtdBannerExportSharepointName` are both defined as "Sharepoint", and the key list adds "Sharepoint" three times. I could reorder the branches or switch on context, but the cause is that the keys collide. So I will give the two banner constants distinct values, "ixtdBannerImportSharepoint" and "ixtdBannerExportSharepoint". Then I will compare against those constants in the getter and setter and add them to the key list. The file-type key stays "Sharepoint".

There is a related bug in the initializer. `sixtdBannerExportSharepoint` starts as "Import From Sharepoint", while its constant default is "Export To Sharepoint", so I will fix the initializer to match. Any existing translation files keyed "Sharepoint" for the banners probably need a look. A test should check that each of the three keys round-trips through set and get on its own value, and that the key list has no duplicates.